On the property group form, clearing the form does not discard pending numeric and binary properties. Only the group and its string properties are reset, so after Clear a later Save can still write the numeric or binary rows. Clear should leave nothing of any kind to save.

The form domain overrides two clear hooks. One resets child-domain sources and the other resets the main data set tables each child uses. Both touch only propertyGrpChildDomain and strPropertyChildDomain. The form also owns numPropertyChildDomain and binPropertyChildDomain, and they are never cleared. Added numeric or binary rows survive Clear and are probably committed on the next Save. I suspect the two child domains were added to the form after these overrides were written and were never wired in.

I'll add ClearSource and ClearUsedMainDataSetTables calls for the numeric and binary children in both overrides. Writing a generic loop over all children would be broader than needed here. The test should add a group with one string, one numeric and one binary property, then call Clear and Save. It should assert that no PROPERTYGRP, STRPROPERTY, NUMPROPERTY or BINPROPERTY row exists for that group id.